Renaming a file entry in the target file overruns the entry when the new name is too long. The name is written with no size check, so a long name spills into the bytes after the entry and damages them. Names that do not fit should be refused, leaving the file untouched.

Today the method opens targetFile with a BinaryWriter and writes an overwrite value. It then seeks to filePosition and writes the UTF-16 bytes of newFilename. It never compares that byte count with dataLength. Encoding.Unicode uses two bytes per char, so any name longer than dataLength/2 chars runs past the entry and into whatever follows. I want to encode the name before the file is opened and return result, still false, when data.Length exceeds dataLength. The check has to come before the open because the first write, the overwrite value, already changes the file. Rejecting early means nothing is touched at all. Truncating the name would corrupt it without warning, so refusing is the better choice.

A name of exactly dataLength bytes is still allowed. Callers that check the boolean result probably need no change, but how they report the failure needs a look. Tests should cover a name that exactly fills dataLength, which must succeed. They should also cover one a single char over, which must return false and leave the file byte-for-byte unchanged.